The frame sequence class overrides members of its shared base class, but several of those members have names that don't say what they do. Two are opaque identifiers, and some names mislead: a method called "type label" actually gives the format name. The base class's members are being renamed to describe their purpose, and this class has to follow so it keeps compiling and keeps overriding the right members. Behaviour must not change: frame reading, seeking, naming, frame rate, metadata, teardown and cloning should all work exactly as they do now.

Today FrameSequence overrides a set of virtuals on FrameSequenceBase. These include ReadFrameAt, GetFirstFrame, GetBaseWidth, GetPosition, SeekTo, GetFrameName, GetTypeLabel, GetRationalValue and GetCache, plus two members whose names (__nbe14edcde4f8bc55c564107c and __n176ad9e3c7d78db9dadc8022) say nothing at all. It also reads two fields, jcw and jcx, directly. GetFirstFrame returns jcw when it is set, and Clone passes both into the constructor. The bodies are fine. The problem is that the names no longer match the base class as it is being reworked, so every override here has to move to the base's new name or it stops binding. AviFrameReader has the same need, for example its LoadCurrentFrame becoming ReadCurrentFrame.

I'm treating this as a pure rename and not touching any logic. ReadFrameAt becomes ReadFrame and SeekTo becomes SeekFrame. GetFirstFrame becomes GetBaseImage, GetPosition becomes GetCurrentFrame, GetFrameName becomes GetDescription, GetTypeLabel becomes GetFormatName, GetRationalValue becomes GetFrameRate and GetCache becomes GetOrCreateMetadata. The two opaque members become ReadMetadata and Unload. I considered leaving old-named shims next to the new overrides, but they can't override anything once the base renames its virtuals, so they would only be dead code. Where the class reads jcw and jcx, I switch to the base's CurrentImage and Decoder. That way the image and decoder are reached through one clearly named path, and this class no longer depends on the base's field layout.

One name needs care. GetBaseWidth becomes GetStreamLength but still returns baseWidth. I'm keeping the body unchanged because this is a naming pass, but a field called baseWidth behind a method called stream length reads oddly. It needs a separate look at what the value actually holds and how callers use it. Unload must keep its order: dispose the current frame first, then call base.Unload. ReadMetadata still delegates to ei.ccc with the data set and this. GetBaseImage still falls back to the current frame when CurrentImage is null, and returns null if both are missing.

Beyond this file, every caller of the old names has to move too. That includes other FrameSequenceBase subclasses such as AviFrameReader, anything that calls SeekTo or the teardown member from outside, and probably the base class itself. I also need to check that CurrentImage and Decoder hold the same values jcw and jcx did, so Clone still produces an equivalent sequence.

Tests should go through the base type so that virtual dispatch is exercised. Reading index 0 gives the first frame and running past the end gives null. Seeking backwards restarts from the start, and seeking forwards only steps the difference. A stored rate of 30 yields 30/60. The format name comes from the string table. Unload disposes the current frame before the base teardown. A clone reports the same base image and decoder as the original.